The abutment back wall slopes come out wrong. BackWallLeftSlope and BackWallRightSlope should hold the slope (rise over run) that matches the cross-section angles. At the moment the values look like angles instead. Any geometry built from these slopes is distorted for sloped decks and bottoms. The slopes need to match the cross-section.

In CalculateBackWallLeftSlope and CalculateBackWallRightSlope, the code reads an angle from the cross section. For constant- or variable-height decks it uses AngleLeft or AngleRight. Otherwise it uses AngleBottom, which is negated on the right side so the two sides mirror. It then passes that angle through Math.Atan. Atan is the inverse: it takes a ratio and returns an angle. Applying it to a value that is already an angle gives neither a slope nor the angle back. The properties are named slopes, so the right conversion is Math.Tan, which turns the angle into a rise-over-run ratio. This probably assumes the angles are in radians; that still needs checking.

The fix is to swap Atan for Tan in all four places. The branch logic and the sign flip on the right stay as they are. Tan blows up near ±π/2, but a back wall that steep isn't realistic. A test should check that a known angle such as π/4 gives a slope of 1 on the left and -1 on the right for the bottom-angle case, and that a zero angle gives zero.